The stage 13 boss, NDoul, is built as a bare boss. Nothing is set for its summons, and its shots fly the wrong way. Its summons should be real NDoul-Geb units that hurt the player by touching them. Its move and jump attacks should fire toward the player, who stands to its left. Then the fight plays as intended.

Today entry 13 calls Boss<AINDoul>("NDoul") with no parts. The generic filler then gives gunnerSummon a blank part of whatever type it holds, and gunnerMoveAttack and gunnerJumpAttack keep their default shootAngle, so probably neither fires toward the player. Other entries already pass parts to Boss, such as Pool(..., Towards, Hit) for Mariah. So I use Summons("gunnerSummon", typeof(AINDoulGeb), Hit) to make each summon an AINDoulGeb whose body damages. I wrap the call in With so I can set the angle once the boss exists.

For the angle I add a small Aim helper. It reads each named gunner off the AI with Engine.Get, casts it to GunnerVelocity and sets shootAngle. The angle is 180, since 0 points right, 180 points left, and the value is mirrored when the boss faces left. The cast fails if a field is not a GunnerVelocity, which I want to surface, not hide. In the other file, every gunner's pool now gets a Damager (DamagerTriggerList for GunnerVelocityList), so NDoul's bullets can hurt. Hit boxes are also now limited to states the unit actually plays. A test should build stage 13 and check that gunnerSummon spawns AINDoulGeb, that both attack gunners have shootAngle 180, and that their bullets carry damagers.